The merge, separate, all-left and all-right buttons for the two fixture Z axes read their step distance from the tbDist box. If that box is empty or holds something that is not a number, such as a word or a stray character, clicking any of these buttons throws an exception instead of doing nothing. Operators edit this box by hand, so a typo should not crash the handler. When the distance is not a number, the click should be ignored, just as it already is while either Z axis is moving. Valid input should behave exactly as it does today.

Today btnMerge_Click, btnSeparate_Click, btnAllLeft_Click and btnAllRight_Click each check that neither axisFixtureLeft nor axisFixtureRight is moving. Each then calls Convert.ToDouble(tbDist.Text) and issues PointMove on both axes with the sign pattern for that button. Convert.ToDouble fails on empty or non-numeric text, so a bad entry turns a click into an exception rather than the silent no-op the comment promises for the busy case. The jog buttons and the WGX interval box in the other forms have the same flaw and are being fixed the same way, so this form should match them.

I'll move the parse into the guard with double.TryParse(tbDist.Text, out double dist). It is a third condition after the two MoveStatus checks. A failed parse then follows the same path as a busy axis: nothing happens. This is tidier than wrapping the body in try/catch or validating in a TextChanged handler. The out variable stays in scope inside the if block, so the sign logic for each button stays as it is. Because of short-circuiting, the text is parsed only when both axes are idle, which is fine. I'll also widen the comment on btnMerge_Click so it says a non-numeric distance is ignored, and drop the stray blank line in btnAllLeft_Click. TryParse follows the current culture the way Convert.ToDouble does, so valid input parses as before.

The test should set tbDist to non-numeric text, such as a word, press btnMerge, and confirm that nothing moves and no exception escapes. It should then restore the box so the existing checks, which press the buttons while an axis is moving, still run against a valid distance.